In the behavior that keeps a dragged element inside its parent's bounds, the local variable holding the reference point is called elementBottomRightCenter. It is actually the element's center: half its ActualWidth and half its ActualHeight, translated into parent coordinates. The name suggests a bottom-right corner, which misleads anyone reading or changing the boundary logic and invites bugs. Give the variable a name that matches what it holds. Behavior should stay exactly the same.

The method builds a Point from m_element.ActualWidth / 2 and m_element.ActualHeight / 2. The comment above it already says "we use the center element". It then maps that point into parent coordinates with TranslatePoint, so rotate, scale and translate transforms are taken into account. After that it checks the X and Y of the point against 0 and against parent.ActualWidth and ActualHeight, and adjusts dTransformedX and dTransformedY by BoundaryOffset to pull the center back inside. Nothing in this logic involves a bottom-right corner. The name elementBottomRightCenter is simply wrong, and it makes the worked examples in the comments harder to follow, since they talk about "a center at X = -30".

I'm renaming it to elementCenter rather than changing the computation to use a real corner. The comments and the examples both describe center-based clamping, so the intended behavior is clearly the center. I'm not pulling the point calculation into a helper either, because it is used only in this method.

The variable is local, so every use is inside this method. That covers the declaration, the TranslatePoint reassignment and the four boundary comparisons with their adjustments. All of them have to change together, and no other file needs to change. It is a pure rename with no effect on behavior. If there are tests, they should still pass unchanged. A useful check is that a center at X = -30 with a BoundaryOffset of 20 still lands at X = 20, and a center at 850 in a parent 800 wide still lands at 780.